The launcher can't yet download a release's installer itself. The "launcher updates itself" flow needs to fetch the installer into the launcher's download folder, checked against release.json, so a broken or partial download is never used or left looking complete.

SelfUpdate already copies assets with a check: CopyVerifiedAsync writes to a .part file, renames it only after the bytes match, and calls TryDelete on the part if anything fails. LauncherUpdate.FetchInstallerAsync has to download the installer from the source's address when no local folder supplies it. So I want a matching download path. It returns the file's path and reports progress as the bytes come in.

I'll build it from the same pieces. It calls Validate with allowLoopbackHttp, then MakeDownloadFolder, then FetchAsync into the .part file with a 30-second stall limit and no custom handler, and then File.Move with overwrite so an earlier copy gets replaced. It shouldn't do its own hashing. FetchAsync probably already checks size and SHA-256, but I still need to confirm that. A cancelled or mismatched download must leave no .part behind. Tests should cover that, a successful fetch landing under asset.Name, and a non-loopback http address being rejected.